Two multiplayer bugs need fixing. First, clients joining a game with a random island never see its rotation, because the server's angle is never applied to the client-side island. Second, a relic infuser that holds no item ignores interaction even when its linked pedestals are full, so players cannot place a relic in it. Both should behave correctly, with tests covering each.

The island's `rotation` is a plain `[SyncVar]`, and Start leaves the island alone on clients, so nothing turns the client's transform. I'm adding a hook, `OnSetRotationClient`, and writing `OnSerialize`/`OnDeserialize` by hand. A full send writes just the angle. A delta send writes the dirty mask, then the angle when bit 1 is set. Deserialize must read the same layout. It also has to apply the initial state, because hooks normally skip the first sync, and that first sync is exactly the case that breaks here. The test serializes the host island with forceAll, deserializes into a fresh island as client-only, and checks that the z euler angles match to 3 digits.

For `RelicInfuser.OnInteractionBegin`, an empty `placedItem` currently just returns. The doc comment only covers an empty linked pedestal, but an empty infuser should also act like an ordinary pedestal, so I'll call `base.OnInteractionBegin(activator)` there. The test builds an empty infuser whose one linked pedestal holds the relic, interacts, and asserts that the interactor becomes `networkUIPromptController`.